Printing a waybill leaves files and handles open. The template input stream stays open after it is copied. The zip entry reader is never closed. The Graphics, Bitmap and Font used to measure row heights are never released. If filling the sheet throws, the Excel package is never disposed. Over a session the locks and GDI handles pile up, so a second print or a move of the archive can fail. Every print, including a failed one, should give back what it opened.

Right now CopyStream closes the output stream so the template gets flushed before ExcelPackage opens it, but it never closes the input. The method that reads a zip entry wraps entry.Open() in a StreamReader that is never disposed. The row-height measurement creates a bitmap, a graphics object and a System.Drawing.Font and releases none of them, and it probably runs once for every measured cell. In the print routine, Save and Dispose of excelApplication sit at the end of the try block. Any exception before them skips Dispose, and the catch only shows the message box.

The fixes are small and local. CopyStream takes ownership of both streams, so I close the input after the output and update its summary to match. Callers need a look to make sure none of them reuses the input afterwards. For the entry reader a using block is the clean choice. In the measuring code I dispose the font, graphics and bitmap right after MeasureString. Only the measured size is used after that, and no try/finally is needed because MeasureString is unlikely to throw there. For the package, the catch disposes it when it is not null, since it may fail before it is even created. I keep the explicit Dispose on the success path so that it still comes right after Save. The caller in the viewer that opens the zip also needs its ZipArchive in a using block, because an exception while reading an entry currently skips z.Dispose().

A test should check that reading a zip entry still returns its full text. It should also check that the archive can be disposed, or the stream reused, afterwards without a lock staying behind.